A few spots in the main form carry confusing expressions that make the code harder to read and maintain, though they behave correctly. The simulated key presses on the two answer buttons use bare numbers for the Windows message and the key, the percentage text casts a value that already becomes a float, and the text box compares the key as a char cast of an enum. I want these written clearly, with the key-down message number defined once. Every visible behaviour, including how percentages look and what Enter does, must stay exactly as it is.

When the answer is shown, the form focuses either button6 or button7 and calls SendMessage with the literal 0x0100 and (IntPtr)32. A reader has to know that these are WM_KEYDOWN and the space key. MessageFilter already holds a WM_KEYDOWN constant set to 0x0100, but it is private. I'd rather make that one constant public and use it here than add a second copy to the form, so the value lives in one place. For the key I'll use Keys.Space, which is 32. The lParam value 37355533 stays as it is, and so does the focus call before each SendMessage. Both branches must change together.

The percentage text, both in the answers grid and in the panel3 measuring code, casts the counter to float and then also casts validPatternCount to float. Because the left operand is already float, the division is done in floating point either way. So the second cast is just noise, and dropping it keeps the "{1:0.0}" output under the en-US culture the same. I'll change both places so they stay alike, because panel3's width is sized from that text.

In textBox1_KeyDown the check compares e.KeyValue with (char)Keys.Enter. That works only because the char is widened back to int. Comparing e.KeyCode with Keys.Enter says what is meant, and because KeyValue is simply the numeric form of KeyCode, the result is the same even with modifiers held. A test should check that Enter still empties textBox1 and suppresses the key press, that revealing a correct or wrong answer still sends the space key-down to the right button, and that the percentage strings keep one decimal place.